The job configuration class is fragile in several everyday situations. Pointing it at a config file that does not exist yet leaves it unusable, and every later call fails with a NullReferenceException. Saving twice within the same second crashes on the backup copy. Saving when no file exists yet also fails. Renaming a trigger to a name another trigger already has throws only after the trigger has been half-renamed and dropped from the collection. Cron expressions that include a seventh year field silently lose it when edited. All of these should work, or fail cleanly, so that editing schedules is dependable.

Right now the constructor only builds anything when `File.Exists(ConfigFile)` is true. Otherwise `xmlConfig`, `schedule` and `Triggers` all stay null. The existing comment even admits that every later member call fails with a NullReferenceException. The wanted behaviour is to start an empty schedule in that case and let `Save` create the file. So the else branch builds a `job-scheduling-data` root in the Quartz namespace `Ns`, with a `version` attribute of "2.0" and an empty `schedule` child. It also gives `Triggers` an empty dictionary. I still need to check that `AddTrigger` and the other members only depend on `schedule`, `xmlConfig` and `Triggers`, so this skeleton is enough for them.

`Save` calls `File.Copy` unconditionally, building the backup name from the config path plus a `yyyyMMdd_HHmmss` timestamp. That breaks in two ways. With a fresh, never-saved schedule there is no source file, so the copy throws. When `Save` runs twice in one second, the backup name already exists and the copy throws again. I could add milliseconds or overwrite the existing backup instead. But overwriting would replace the oldest state from that second with a near-duplicate, and changing the name format would change a pattern people may already rely on. So I compute the name once and copy only when the config file exists and no backup with that name exists. The first backup of the second is the one kept, and the file itself is still written.

`RenameTrigger` currently sets `trigger.Name`, which rewrites the cron name element, then removes `oldName`, then calls `Add`. If `newName` is already a key, `Add` throws after the XML has been renamed and the old key removed. That leaves the dictionary and the document out of step. The fix is to check `Triggers.ContainsKey(newName)` before touching anything and throw `ArgumentException` with a clear message. I still let `newName == oldName` through, because renaming to the same name should stay a harmless no-op rather than an error.

For cron, the loader splits the expression on single spaces and feeds six fields into the setters. Each setter rewrites `cron-expression` through `getCronExpression`, which always formats exactly six fields, so a year field is lost on load. I keep everything past the sixth field in a new `year` field, with each part prefixed by a space, and append it in the format string. It has to be captured right after the split, before the setters run, or the first rewrite would already drop it. For triggers built without a loaded expression, `year` stays null, and `String.Format` renders a null argument as empty, so they still produce six fields. Doubled spaces still yield empty fields and fewer than six still throws, and I leave that parsing alone. The `Skip` and `Select` calls need System.Linq in the usings, which I should confirm.

Nothing about the dictionary key handling elsewhere should change. Setting `Name` directly still does not rekey, so renames still have to go through `RenameTrigger`.

The test already renames "Hourly" to "Every hour" and now asserts that renaming "Weekly" to "Every hour" throws `ArgumentException`. It would be worth also checking that "Weekly" is still present and unchanged afterwards. Further tests should construct the class on a missing path, add a trigger and save. They should save twice in quick succession without an exception, and load an expression with a year field, change `Minutes`, and confirm the year is still there.